The query column API mixes Spanish and English in its public surface. The calculated, measure and automatic-alias flags are still exposed under Spanish or inconsistent names, while sibling members such as Alias are in English. That makes the column-editing form and the grid context menu harder to read and search. The flags should be exposed under consistent English names, with behaviour unchanged, and every caller should be updated so the project still builds.

The column editor view-model copies three flags between itself and the query column in three places. It loads them in the initializer, writes them into a scratch column before parsing the whole query's SQL, and writes them back in SaveChanges. A fourth place is the automatic-alias computation, which sets the calculated flag on a fresh column from Query.NewColumn(). Today these touch EsCalculoFinal, EsIndicador and AutomaticAlias. The view-model's own properties are already English: IsCalculated, IsMeasure and AutomaticAlias. The column property AutomaticAlias reads like a value rather than a yes/no flag.

I'm renaming the column members to IsCalculated, IsMeasure and IsAutomaticAlias so they match the view-model and read as booleans. I'm keeping the view-model's own property names as they are. Renaming those too would spread the change into the form's bindings for no gain.

This is purely mechanical. Two ordering rules must survive it. In the initializer, IsCalculated has to be settled before the SQL is assigned, because the parsing catalog depends on it. The IsFinalEnabled override must still run after that load. The grid context menu also reads these flags: it checks IsMeasure to decide whether to offer selection commands, and IsCalculated to decide whether to offer the query-level select and exclude items. Those call sites have to move to the new names. Other members such as NombreAutomaticoParaColumna, SydadexExpression and AliasInterno stay as they are for now. Any other users of the old names still need a project-wide search, because VB late binding or XAML bindings could hide them from the compiler. A test should round-trip a column through the editor and SaveChanges and check that all three flags come back unchanged.